The table loaders in the DataAccess layer use vague local names like `s`, `st`, `tempLowerCase` and `xx` for the lowercased filename, lines read and detail counters. This makes the extension check and the read loops hard to follow. Rename these locals to descriptive ones consistently across the loaders, with no change in behaviour.

In this loader, the lowercased copy of `filename` is held in a variable called `s`. It is used only to test whether the name ends with ".tbl", ".new" or ".fut", ignoring case. If it ends with none of them, ".tbl" is appended to the original `filename`, which keeps its case, and the result is opened with a `BufferedReader` over a `FileReader`. The name `s` says nothing about that purpose. Sibling loaders use `s`, `tempLowerCase`, `st` or even a misleading `fileName` for the same roles. I'll settle on `lowerName` for the lowercased filename everywhere, and on `line` and `detailIndex` in the loaders that need them.

This is a pure rename. The condition, the appended suffix and the reader construction stay exactly as they are, so nothing observable changes. I'm deliberately not folding the duplicated extension check into a shared helper. That would touch behaviour-bearing code in many files, and the point here is readability only. Loading "rates", "rates.new" and "RATES.FUT" should behave exactly as before.